The new events scheduler ("Terminarz") needs a filter panel that behaves like the one on the events list. It should keep the same model, name and defaults, but decide for itself when the interval and group-by fields appear. The scheduler already sets the period it shows, so the list's rule may not fit there. Today the events filter cannot be reused this way: its visibility rule is fixed and its configurable constructor is closed to other code.

EventsFilterVM has two visibility properties. FilterIntervalVMCanRead and GroupByColumnCanRead both return Model.IsCalendarView, and neither can be overridden. The constructor that takes a name, a default FilterIntervals (CurrentYear unless given) and an optional default EventsGroupByColumn is private, so only the class itself can build a filter with those defaults. The scheduler page I am adding wants the same fields and model. It probably has to show or hide the interval and group-by fields by its own rule, because the scheduler has its own shown period.

I could copy the class, or add a flag to the model or the constructor that switches the visibility rule. Copying duplicates the lookup setup for GroupByColumns and the excluded columns. A flag pushes scheduler concerns into the list's filter. Instead I make the two CanRead properties virtual and the configurable constructor protected. A derived filter can then pass its own name and defaults and override only the visibility it needs. The existing list keeps its behaviour, because the base implementations still return Model.IsCalendarView.

The UI layer probably finds these CanRead members by name through reflection. I still need to check that it reads an overridden property on the derived type, not only the declared one. The parameterless-looking constructor just above stays as it is, so current callers need no change. A test should pin down two things. The base filter still ties both fields to IsCalendarView. A subclass that overrides the properties gets its own visibility, together with the defaults passed through the protected constructor.